Every frame, PlanetMenu's Update reads each planet score and level value and writes it straight back to itself before refreshing the labels. This does nothing useful, clutters the method and may repeat setter work each frame. Update should only refresh the score and level texts.

Update currently copies each of NG, AM, AG, AP, DX2 and CV into a local and assigns it back to the same member. It does the same for LVLNG through LVLCV, then sets the matching TScore and TLVL text fields from those members. The round trips never change a value, so the labels get the same content without them. If these members are properties, the round trips could still matter: a setter that persists the value, clamps it or raises an event would run six or twelve times per frame. I need to check each setter before dropping them. If one does real work, that work should happen where the value actually changes, not in Update every frame.

The plan is to delete the self-assignments and keep the label updates exactly as they are. No other file changes alongside this, so any setter logic that moves goes elsewhere. A test should confirm that each TScore and TLVL text still matches its value after Update. If a setter had side effects, it should also confirm that calling Update with unchanged values no longer triggers them.